Printing this report a second time without reopening the screen gives wrong years. Each print shifts every year by one more, in the headings and in the call-up counts. The same thing happens in the matching account report. Printing repeatedly should give the same years every time, based on the year the user entered.

The print method stores the entered year in prindD.headYear. It then overwrites the field yYear with int.Parse(yYear) + 1. Every cohort-year filter that follows compares against that incremented value, with the twelve years running from yYear minus 12 to yYear minus 1. Because the field itself is mutated and never restored, a second call starts from the already incremented year and shifts everything by one again. Each further call adds one more. A non-numeric yYear still throws a FormatException before any query runs, and I'm not changing that.

I could copy yYear into a local and rewrite every use below, but that touches many query lines across a long method. The smaller fix is to leave the queries alone and set yYear back to prindD.headYear once the totals are computed, just before the row is added and the report is bound. headYear already holds the year as entered. The comment about the overwrite needs rewording to match.

The sibling account report has the same overwrite, so I'll reset it there from rptaccount.headYear. A UI test should print twice and check that the year stays the same.